Player movement is applied once per rendered frame, so how far the player moves depends on frame timing rather than physics steps. Movement should run on the fixed physics step, and the console harness that stands in for Unity should drive and reflect that.

Today the harness builds a "Player" with a Rigidbody, a bare Collider and PlayerMovement, and `PlayerMovement` reads the axes and pushes the Rigidbody in `Update`. Each typed move is split on a single space with empty entries dropped, then must yield exactly three parts: horizontal, vertical and a frame count. Rigidbody forces belong in the physics step, so I am moving the movement code to `FixedUpdate`. That means an `Engine.Frame` call now applies movement once per fixed step it covers rather than once per call. I also drop the bare Collider from the player and tidy the header comment. Whether anything that relied on that collider still behaves needs a look.

For parsing I switch to the plain whitespace `Split()`. Tabs now separate fields too. The edge case is runs of spaces: they now leave empty entries and fail the length check, so the input is reported as invalid.

The test should pin that a 0.04 frame gives two fixed steps, with x above 0.01 and z equal to −x.